In The Naturalist's character card controller, two unrelated local variables are both named `s`. One holds the special string that shows the highest-HP environment target, and the other holds the form status effect created by the power. The shared one-letter name makes the code hard to read and easy to confuse. Each should get a descriptive name, with no change in behaviour.

Today the constructor stores the result of ShowEnvironmentTargetWithHighestHP in `s`. It then sets that object's Condition to depend on `this.Card.IsFlipped` and sets ShowWhileIncapacitated to true. Separately, UsePower builds an ActivateEffectStatusEffect for the selected form in another local `s`. It calls UntilEndOfNextTurn(TurnTaker) on it and passes it to AddStatusEffect. The two are in different scopes, so nothing is broken. Still, a reader has to keep checking which `s` is a special string and which is a status effect. I'll rename them `environmentTargetString` and `formEffect`, after what they hold.

This is a pure rename. Every use within each scope must change together: the Condition and ShowWhileIncapacitated assignments in one place, and the UntilEndOfNextTurn call and the AddStatusEffect argument in the other. Otherwise the compile fails. I keep the existing explanatory comments as they are. I'm doing the same cleanup in a sibling Naturalist card, where `num` becomes `discardedCount` in the discard-then-draw logic. I leave the logic untouched: draw that many when more than zero, otherwise show the message. No test should need changing. Existing behaviour should hold: the environment-target string shows only once the card is flipped, and the chosen form lasts until the end of the hero's next turn.